The bound-reference fields on these chart elements have cryptic names: the `bxl.ei` / `bxm` flags `ue` and `agy`, and the `bxl.ej` mask. They are hard to read and maintain. They should carry descriptive names everywhere they are used. The generated value-application code should keep its current behaviour, including its ordering and unboxing semantics.

Right now the value-application block writes to `this.bxl.ei.ue`, `this.bxl.ei.agy` and `this.bxl.ej`, keyed by numeric ids. The first two use an exact `(bool)` unbox, and the third uses `Convert.ToInt32`. Elsewhere, drawing code tests `bxl.ei.ue` to return early, and input handling tests `bxm.ue | bxm.agy`. Nobody reading this can tell what those flags mean. The callers treat `ue` as an enabled/hide-style flag and `agy` as a second state flag, so I'm naming them `IsEnabled` and `IsFocused`. The container becomes `Source` and the int becomes `ChangeMask`. `alb` is renamed to `Deactivate` along the way.

This is purely a rename. I keep the casts, the id order and the comments about partial application untouched, so a non-bool value still throws at the same point. Every reference has to move together, including the draw paths that null-check against `NullObject` before reading the flag. Any remaining references probably still need a sweep. A test should confirm that applying each id still sets the corresponding renamed member, and that a non-bool value leaves later fields unchanged.